The MapControls binding has no way to call the Java `onCurrentLevelReselected()` method, so C# callers cannot tell the control that the current level was picked again. Please expose it as `OnCurrentLevelReselected()`, matching how `onLevelsLoaded` is exposed. Also, `class_ref` should resolve the Java class handle the same way the other bindings do.

MapControls already forwards the level-picker listener method `onLevelsLoaded()V` to Java through `_members.InstanceMethods.InvokeVirtualVoidMethod`. The sibling method `onCurrentLevelReselected()V` has no binding, though. I'll add a public virtual `OnCurrentLevelReselected` with a `Register("onCurrentLevelReselected", "()V", "")` attribute and a metadata XPath comment, following the same pattern. The empty connector string matches how I'm treating its neighbour: a plain forward to Java with no managed override callback. If managed overrides turn out to be needed later, that is a separate job with a `cb_` delegate and a handler, like `cb_setCalloutVisible_ZZ`.

The static `class_ref` currently reads `JniPeerMembers.JniPeerType`. `JniPeerMembers` is the instance property name, so from a static getter that reference is unclear and probably doesn't resolve to the static field. The other generated classes, such as EditorKey and MapCallout, use the static `_members` directly, so I'll switch to that. A test should call `OnCurrentLevelReselected` on a bound instance and check that no JNI method lookup fails. It should also check that `class_ref` returns a non-zero handle.